In the maintenance dialog's save path, the loop that brings each picked item's fee (XlFy) into line with the existing repair code uses a loop variable named `info2`. That name says nothing about what it holds, which makes the loop harder to read. The loop should get a descriptive name and keep exactly the same behaviour.

Right now the block collects the XlXm values from saveList and asks basicService.GetExistsWxCodes for the existing codes under the current OU's HandNo. It then walks saveList. For each entry whose XlXm is already a key, it overwrites XlFy with the stored fee wherever the two differ. The loop variable is called info2. The "2" hints that some other "info" is nearby, but says nothing about what this entry is. Each entry represents an item (an XlXm record), so I'll call it xmInfo.

This is a rename of a local variable and nothing else. I keep the nested ifs, the ContainsKey check and the indexer lookups as they are. I could fold them into a single TryGetValue call, but that changes the code's shape, and I want to keep this purely cosmetic. The variable is scoped to the foreach, so nothing outside the loop needs to change. The existing behaviour around saving stays the same, so no new test is needed. I'll just rebuild and check that the fees are still aligned on save.